Several tests each restore the mod's config in their cleanup with their own copy of the same steps. Most delete only the one file they changed, so a test can leave the other config file modified and leak settings into later tests. Cleanup should always restore both files to their template state and reload them.

At the moment each test's finally block, or its teardown, deletes a config file and then calls ConfigLoader.UpgradeConfigFiles and ConfigLoader.cacheConfig. Some use ServerConfigName, some use a local serverFile, ServerFile or PlayerFile. Only the config-upgrade tests delete both, through their private ResetFiles. If a test touches the client file but cleans up only the server one, the edit stays on disk. I want a single helper on the shared Game test class. It deletes both ConfigLoader.ConfigPath + ClientConfigName and ServerConfigName, regenerates them from the templates and re-caches.

I'm putting it on Game and not promoting ResetFiles because the other tests already reach Game for Ground, ClearInventory and Run. Deleting a file that doesn't exist is harmless, so always deleting both costs nothing. Every cleanup site switches to Game.ResetConfig, and ResetFiles goes away. Game needs using System.IO and ValheimMod.Setup.